Add-ins that derive from the SMSAddInBaseExended base class cannot get at the currently selected section's unique ID, or look up a section's PID, through the base class. Both are only reachable through explicit interface implementations that are private. Derived add-ins end up casting to the interface or repeating the lookup logic. Subclasses should be able to read the current section's ID and resolve a section's PID directly. The interface contracts should stay as they are.

Right now the base class implements IManageSections.CurrentUID with a private property named CurrentUID2. Its getter returns DataPortal.Selections.CurrentSectionUniqueID. CymeFenLightWeightPavementInventory.PID is implemented by a private function that looks the ID up in PIDs() and returns "" when it isn't found. Because both are private, a subclass can only reach them by casting Me to the interface. That is awkward, and the name CurrentUID2 says nothing about what it holds. I'll make the property Protected and rename it SectionCurrentUID, so it doesn't clash with the network-side CurrentUID. EditCurrent2 and DeleteCurrent2 then pass SectionCurrentUID to EditSection and DeleteSection. I'll also make PID Protected.

I could add separate protected wrapper members instead. But that duplicates code, and keeping one member that serves both the interface and subclasses is simpler. The Implements clauses stay the same, so callers going through the interfaces see no change. The risk is a name collision: any derived class that already declares its own SectionCurrentUID or PID would now shadow or conflict with these. Other files in the project probably need a look for that, and also for any reference to CurrentUID2. A test should check that a subclass reading SectionCurrentUID matches the DataPortal selection, that PID returns "" for an unknown ID, and that edit and delete still act on the current section.